The generated message classes in this file sit inside an outer partial class called P2PGameNetwork. The other message files in PlayerIOClient.Internal are being moved under the single shared outer class identifier136. Until this file does the same, its types form a separate class. Fully qualified references such as the provider-response, VaultContents and TransactionEndpoint lists then point at types that do not line up with the rest, and the build breaks. This file should join the shared outer class. Names written the old way in this file should still work, and the protobuf wire format must not change.

Right now this file opens `public abstract partial class P2PGameNetwork`. Every nested message in it, such as CommerceGetProvidersOutput and the classes carrying Endpoints and Configuration lists, names its element types with fully qualified paths like `global::PlayerIOClient.Internal.P2PGameNetwork.ProviderResponse` and `...P2PGameNetwork.TransactionEndpoint`. That works only while P2PGameNetwork is a real outer class that holds those nested types. In the related files, the outer partial class is already identifier136 or is being switched to it. One of them already declares `public abstract partial class @identifier136` and reads `identifier136.VaultContents`. So the nested types this file depends on now live under identifier136, and a P2PGameNetwork-rooted path will either not resolve or will resolve to a separate, unrelated class.

The fix is to declare this fragment as `public abstract partial class identifier136` so it merges with the others. I will also add `using P2PGameNetwork = identifier136;` inside the namespace so any unqualified P2PGameNetwork references still bind. The other files handle their old outer names (PlayerIOChannel, Messages) in the same way. I am also adding `using Converter = identifier864;`. Probably some code further down this file still says Converter, but that needs a look to confirm.

The alias does not help the `global::PlayerIOClient.Internal.P2PGameNetwork...` paths. A `global::`-rooted name is resolved from the root namespace, and a using alias is not a member of that namespace. Each fully qualified reference therefore has to be rewritten to go through identifier136. I could drop `global::` and rely on the alias, but keeping the explicit roots matches the rest of this generated code and avoids ambiguity with other types of similar name. Most nested names carry over unchanged: VaultContents and TransactionEndpoint are spelled the same under identifier136. ProviderResponse is the exception. Under the shared class, the provider-response message is `identifier152`, so those references must use that name. It is unclear why that one differs. Before settling on it, I need to check that identifier152 really has the same fields.

These are all type references only, so serialization behaviour has to stay exactly as it is. Field numbers 1 and 2 on CommerceGetProvidersOutput stay the same, as do tags 1, 2 and 3 on the Endpoints and Configuration classes. The LengthDelimited checks and the BadProtobuf messages ("ProviderResults", "VaultContents", "Endpoints", "Configuration") are unchanged. Size calculation still uses `GetTagSize` plus `GetMessageSize` for each non-null element. The null-list and empty-list guards stay the same, as does skipping null items.

Some things still need checking elsewhere. Callers across the project may hold `List<P2PGameNetwork.ProviderResponse>` from these properties, and they have to compile against the new element type. `pb::Writer` and `pb::Reader` also need to be the names the MPB namespace exposes, since the neighbouring files are moving to `MPB.Writer`/`MPB.Reader`. Two more risks remain. Some other file may still declare a separate P2PGameNetwork class, which would clash with the alias. Or two fragments may now define the same nested type name under identifier136, which would give duplicate definitions.

The first test is that the project compiles with every partial fragment merged. After that, round-trip tests should pin down the behaviour. One should serialize a CommerceGetProvidersOutput with several provider results, including a null entry, and a VaultContents, then read it back. Another should do the same for the Endpoints and Configuration lists and compare the bytes with what the previous build produced. A third should feed a wrong wire type for each field and check that the same BadProtobuf field name is reported.